In BulletObj the private fields have abbreviated, inconsistent names. The Animator field is CtrAnim, which is PascalCase and cryptic. The cached starting sprite is spdefaul, which is truncated. The local that holds the player object in Start is a bare obj. This makes the bullet's reset and burst logic harder to follow than it needs to be. The sibling BulletObjLeft class carries the same names. I want both classes to use clear, matching names so they read the same way. Behaviour must not change at all.

In Start, BulletObj caches four things. It stores the Animator in CtrAnim and the SpriteRenderer in sp. It stores the renderer's starting sprite in spdefaul, so the hide paths can restore it after the "BulletExplosive" animation has swapped it. It then looks up the object tagged "Player" into a local called obj and, if one is found, pulls its EventPlayer into evPlayer. The starting sprite is written back in two places. One is the reset that zeroes localPosition, sets the body kinematic and clears constraints. The other is the reset in the method that also cancels the lifetime timer. The animator is used once, in the method that freezes position and plays the burst. Nothing is broken; the names are the only problem.

I'll rename CtrAnim to animControl, spdefaul to defaultSprite, and obj to player. I'll use the same names in BulletObjLeft, whose own local is currently evplayer. That name sits one letter away from the evPlayer field, which is genuinely confusing. I'm deliberately not touching sp, _rigi, or the method names like HidenObj and hidenbullet. Renaming methods could break animation-event or Invoke references that find them by string, and that needs a separate look. The fields are private and these are plain identifiers, so the rename stays within each class. I'll also tidy the hidenbullet doc comment in BulletObjLeft to state what the method actually does.

Since nothing serialized or public changes, there is no scene or prefab migration. The check is that both hide paths still restore the original sprite after the burst. The position freeze must also still be cleared. A missing Player should still leave evPlayer null without throwing.